Tidy up some redundant and fragile code. The flag checks in `EncodeCompressedDateTimeString` force each masked `CompressedDateTimeStringFormat` value through a narrowing numeric cast before comparing it. This is noise, and it could misread flags. The date, time and fraction parts must still be picked exactly as before.

Today each check in `EncodeCompressedDateTimeString` ANDs `format` with one of `DatePart`, `TimePart` or `TimeFractionPart`, casts the result to `byte` and tests it against zero. C# already lets an enum value be compared with the constant 0, so the cast adds nothing. It is also a small hazard. If the enum's underlying type is wider than a byte, or ever becomes wider, a flag above bit 7 would be truncated away and silently skipped. I plan to compare the masked enum directly rather than cast to the underlying type explicitly. That keeps the intent readable and leaves the mask-building order unchanged: "yyyyMMdd", then "HHmmss", then "fff".

Elsewhere I'm doing the same kind of sweep. I'm dropping redundant `using` directives and replacing the literal 2 in `SetHeader`'s length check with the named header length. A test should cover each single flag and the combined formats, and check that the resulting string uses the expected mask.